On the employee form, deleting an address depends on a remembered address id, not on the row the user has selected in the address grid. This can skip the delete or remove the wrong address. Delete should act on the address row the user has selected.

Right now btn_sub_delete_Click exits early when current_address_id is 0. Otherwise it confirms with the user and passes current_address_id to the delete_hr_emp_address_master stored procedure as @emp_address_id. That field is set somewhere else, and I need to check where. It can still hold a value from an earlier selection, or stay 0 while a row is highlighted, so what gets deleted may not match what the user sees. The grid is the true source. I will guard on dgaddress.SelectedRows.Count = 0 and take the id from the first selected row's "address_id" cell. I choose this over finding every place that sets current_address_id and keeping it in sync.

Edge cases: with multiple rows selected, only SelectedRows(0) is deleted. I still need to confirm that the grid's column is really named "address_id", and whether selection works by full row; if it does not, SelectedRows may be empty even when a cell is selected. A test should select a row, confirm, and check that exactly that address id is deleted. It should also check that nothing is asked or deleted when no row is selected.